When a vehicle's fuel tank sensor reads below the start of its calibration for the whole report period, the fuel tanks report does not finish and ends with an error status instead. It should still finish normally for such a vehicle, since a tank reading out of range is a real field situation and should not break the whole report.

GetResampledpoints loads the points and, when calibration is requested, runs FilterEmptyFuelValues over them. Its own summary says the loaded range must hold at least one point because Points[0] is read without a check. A sensor that sits at 0 while the tank is calibrated from 100 upward probably has every sample dropped by that filter. That leaves Points empty, and the code goes on to size Dt and read the first point, so the build throws. The cleanest fix is to return the still-empty AvgFuelZag1 list right after filtering when Points.Count is 0, and to update the summary to match. Guarding each later index or catching the failure in the report builder would only hide the cause and spread the checks around. In the same file, the branch after the delitel loop only runs for an empty vector, where reading ost[0] cannot work. It should run for any non-empty vector, with ind1 set to 0. The window reset for samples that go back in time also needs to restart from the latest 02:00 at or before the sample, not from 02:00 of the sample's date.

The regression test gives the first analog input calibration points starting at 100 and attaches a TankFuelSensor on that input. It writes an hour of stationary points at one-minute steps, so nothing passes the calibration, and builds the FuelTanksReportBuilder over that hour. It asserts that the status is FinishedReportStatus and reports the status message if it is not. It runs through OwnProcess, probably so that a hard failure stays contained.